In this test class, the test that taps a filter value in the room design search bar and then closes the lists with Done is the last test. It sits after the test that places an owned item, previews an unowned one and undoes both. A player filters the catalogue before placing anything, so the file reads out of step with the flow it checks. I want the filter test moved up so it comes just before the placement-and-undo test. Its body should stay exactly as it is.

The class has a fact, OneTapOnAFilterValueFiltersTheItemsAndDoneClosesTheLists. It enters challenge 204 and gets the searchBar from the open RoomDesignScreen. It taps the bar, then "Item Color" in the primary container, then "Item Blue" in the secondary container. It checks that filteredDataList holds only id 1001. Last, it taps the done button and checks that the secondary container is no longer active in the hierarchy. This fact sits after AnOwnedItemIsPlacedAnUnownedOnePreviewedAndUndoStepsBackThroughBoth, which ends by undoing until room.IsEmpty holds. Reading down the file, you meet placement and undo before you meet the filtering that comes before them in play.

The fix is only a move. I cut the whole method, its [Fact] attribute included, and paste it after the fact that closes around line 37, just ahead of the placement test. I change nothing in the body: the same GameHost using block, the same EnterChallenge call, the same taps and asserts. Both tests make their own GameHost inside a using block, so neither seems to depend on state the other leaves behind. I still want to check that EnterChallenge and the ScreenManager singleton reset cleanly per host. I do not expect the move to change execution order, since the test runner probably does not follow source order. The move is for whoever reads the file.

No new test is needed. The existing asserts keep pinning the single filtered id and the closed secondary list. After the move, the full class should pass just as before. The brace structure should compile, with the placement test still closing both of its blocks.